Restarting the test host is supposed to return every game type's static state to a fresh start. Static fields are cleared, but their initializers do not really run again. Values that a static constructor sets therefore stay null after a restart, and a test that restarts the host, like the store purchase persisting across restarts, ends up on broken state.

The reset loop clears every non-literal, non-readonly static field on each type and then calls t.TypeInitializer?.Invoke(null, null) to rebuild them. That call does not run a type initializer again after its first run in the process, so fields that only the static constructor fills stay null after a restart. The fix has to force the initializer itself to run. Calling .cctor directly from IL does run the body each time, so for each type that has an initializer I build a small DynamicMethod, tied to t.Module with visibility checks skipped, whose body is a call to t.TypeInitializer followed by ret, and I invoke that. Types without an initializer are skipped with continue.

Readonly statics are never nulled but are assigned again when the initializer runs. That is probably harmless. Emitting a method per type on every reset adds some cost. A test should pin down that after h.Restart() state set by static constructors is rebuilt. For example, a donation marked bought still reads as L3 in txtColaborador after the restart.